The MathML reader no longer builds against the current core and XML libraries. Several members it relies on have been renamed there: the owner of a source, the parts of a compound property name, and the lookup of property names on an attribute set. The parser and the attribute-inheritance code need to compile and work again against these libraries. Behaviour must not change: embedded formulas should still pick up the surrounding element's font size, style, weight, family and colour, and compound sub-properties should still be read and inherited as before.

Today the parser constructor that takes a Dalronia.Core.Source opens the source's stream and passes source.OwnerElement, cast to Dalronia.Xml.IXmlElement, as the owning element. The attribute lookup checks name.SubProperty. When it is set, it fetches the compound attribute stored under name.BaseProperty on this element only, without inheritance, and indexes it by the sub-property. The owner-style setup reads font-size without inheritance, and reads font-style, font-weight, font-family and color with inheritance. Each of these is keyed through owner.Attributes.PropertyNames[...]. None of these member names exist on the updated libraries any more, so the file fails to compile.

These are renames, not semantic changes, so I am following them one for one. On the source, the owner is now reached through Owner. The compound property name now splits into Left for the base and Right for the part. The attribute set's name lookup is now reached through an Owner indexer that takes the string key. That last name is unclear for a name table. I should check that this indexer really returns the property name handle that Get and the Attributes indexer expect, and not an owning element. I could add local aliases or small wrappers that keep the old names. That would hide the API drift and add a layer nobody else uses. The rest of the module is moving to the new names in the same way, for example Glyphs, Bounds, GetXHeight and PaintPath in the layout boxes. So direct renaming keeps the code consistent.

Edge cases carry over unchanged as long as I touch only the member names. The `as` cast on the source owner still yields null when the owner is not an XML element, and the chained constructor has to keep tolerating a null owner. A null Right still means an ordinary property, so the else branch still goes to element.Attributes. A NaN point value for font-size still leaves the default size in place. Missing style, weight and family still fall back to an XmlEnum carrying XmlKeyword.MathML, and missing colour still falls back to black. The unchecked cast of the font-size value to LengthValue stays as it is. I am not changing the odd assignments either, such as the weight going into Style.Direction and the colour into Style.Size, because they are outside this task.

Beyond this file, every other use of these members across the module needs the same treatment. The other layout and rendering files are being updated alongside this one. I still need to search the rest of the module for remaining PropertyNames, SubProperty, BaseProperty and OwnerElement uses so the whole module builds together.

Tests should cover a few things. A formula embedded in an element with a compound attribute should get the right part back through the sub-property path, and a missing part should fall through to inheritance. An owner with an explicit font-size should scale the formula, and an owner without one should keep the default. An owner without font-style, weight, family or colour should produce MathML defaults and black. Constructing the parser from a source whose owner is not an XML element should still work.